When a user uploads a file, the user record is saved before the upload has finished, so it does not carry the new file reference. A failed upload can also still show "上传成功". The record should be saved only after the upload succeeds, and the message should reflect both the upload and the save.

Right now the upload callback only logs the result and, on success, sets user.File to the response. Bmob.UpdateUser is called right after the upload is started, outside its callback. So the update almost certainly runs before user.File is assigned, and the record is saved without the reference. The message shown depends only on the update's outcome. An upload failure just prints to the log, and the user can still see "上传成功" if the save itself works.

I'll move the UpdateUser call inside the success branch of the upload callback, after user.File = resp, so the save carries the reference. The upload's failure branch gets its own InfoShow("上传失败！") so a failed upload reports failure. The update's own success and failure messages stay as they are. The inner response parameter needs a new name, resp1, so it doesn't shadow the outer resp. I could have tried to await or sequence the calls some other way, but nesting matches the callback style used here. A test should check that a failed upload never triggers an update and shows failure, and that a successful upload leads to an update whose payload includes the file.